The notepad (bloco de anotações) misbehaves when it runs under Mono instead of on Windows. Notes saved through its save button are probably not written as real RTF unless the format is forced, so formatting may be lost. When a saved note is reopened, an extra trailing line break shows up. Pressing F3 to search paints the wrong text red, because the match is never selected when the colour is applied. The notepad should save proper RTF, reload a note with exactly the text that was written, and highlight only the found word, on both platforms.

Today the save branches call rtbBloco.SaveFile with only a path and rely on the default stream type. The test also writes its fixture that way and reads it back through a RichTextBox, so it never checks what is actually on disk. Loading sets rtbBloco.Rtf from the file contents. Under Mono, the RTF reader keeps the final paragraph mark as a trailing vbLf, while Windows drops it, so reloaded text gains a line break. In the search routine, SelectionColor = Color.Red runs before rtbBloco.Select(startindex, EndIndex). Windows' Find has already selected the match, so the colour lands in the right place. Mono's Find does not select it, so the colour goes to whatever was selected before.

The fixes in the form are small. Every SaveFile call passes RichTextBoxStreamType.RichText. Both load paths trim one trailing vbLf after setting Rtf. The colour moves to just after the Select. I keep the trim narrow, only when the text ends with vbLf and only that one character, so text that ends any other way is untouched. Still, a note that really ends in a blank line would lose one line break on Mono, and I should note that. Stripping the newline at save time is no good, because the mark comes from the reader, not from what is written.

The tests should pin these down. After saving, the file must start with "{\rtf". A double F3 search for "a" in "Lembrete da reuniao de sexta" must leave SelectionStart at 17 and the text unchanged. The second match, "ao", must be red while "a r" stays black. The test's own fixture should be written as RichText. The round trip should go through ToolStripButton10 and the form's load path, checking that rtbBloco.Text is exactly "Nota escrita fora 1 2". That covers the trailing-newline trim.